The drawing-symbol and drawing-element code is hard to read because the same colour type goes by two names. In the dashed ellipse symbol, the `Color` and `FillColor` properties and their defaults are typed as `MColor`, while the getters cast to `SKColor`. Readers must look up the alias to see these are the same type. The goal is to call the colour type by one name throughout the dashed ellipse symbol and its view model. Behaviour, defaults and stored data must not change.

Right now `DashedEllipseSymbol` imports `SkiaSharp.SKColor` under the alias `MColor`. It uses that alias for the `Color` and `FillColor` properties, for the two default `DrawingSymbolProperty` entries of (39, 40, 41, 255), and for the matching properties on `DashedEllipseSymbolViewModel`. The getters in the same class already cast `GetProperty(...).Value` to `SKColor`, and the view model returns `Element.GetColorOrDefault(...)`, which builds an `SKColor`. So the plain name already resolves in this file, and the alias only adds a second spelling for one type.

I'll drop the alias and write `SKColor` everywhere it appears. Another option would be to use `MColor` in the casts too. But the element model, with `GetColorOrDefault` and `SetColor`, speaks `SKColor`, and "M" suggests a MigraDoc colour, which is misleading because this file also imports `MigraDocCore.DocumentObjectModel`. Removing the alias makes that confusion impossible. The same tidy-up is happening nearby: the opaque `kts` locals become `coords`/`argb`, `properitesToCopy` becomes `propertiesToCopy`, and some single-use temporaries are inlined. None of this changes behaviour.

Since the alias and `SKColor` are the same type, the public property signatures do not change, and callers need nothing. I should still search for other files that declare the same `MColor` alias and decide whether to treat them the same way. There is no new behaviour to test. The existing checks that matter are that the project compiles, that a new dashed ellipse still defaults both colours to (39, 40, 41, 255), and that colours still round-trip through `SetColor`/`GetColorOrDefault` in the A, R, G, B stored order.